Time attributes whose data type is int are not read or written correctly in this control. The events popup stores their values among the integer readings, but here they are handled only when the attribute's type name is "integer". As a result, those time values are not shown or saved consistently with the popup. They should be.

Right now, both the reading path and the save path choose a reading collection by comparing attr.AttributeTypeName, lowercased, against type names such as "integer". A Time attribute has a different type name, so it never reaches the IntegerReadings branch, even when its AttributeDataType is "int". The events popup, however, keeps such values in IntegerReadings. The two sides therefore disagree about where the value lives. When loading, the value probably isn't found. When saving, it probably ends up in the wrong place or isn't stored at all.

The smallest fix is to widen the integer condition in both places. It should also match when AttributeDataType equals "int", ignoring case, and string.Equals is used so a null data type doesn't throw. I'm not adding a separate "time" branch, because the storage really is integer-based, and reusing that branch keeps the lookup and the creation of a missing IntegerReading the same. Order matters here. Any earlier branch that matches by type name still wins, so I still need to check that no time-specific branch comes before this one.

A test should confirm that a Time/int attribute loads from IntegerReadings and saves back to them. It should also confirm that plain integer attributes behave exactly as before.